When the app is told it needs an update, it downloads the new APK onto the shared external storage Download folder. It then hands the package installer a plain file URI. On current Android versions that step fails, so the installer never opens. The update should be stored in the app's own storage and passed to the installer in a form it is allowed to read, so users can actually install the required version.

Right now _Pm_UpdateRequested builds its path from Android.OS.Environment.ExternalStorageDirectory plus "/Download" and writes the bytes there. It then starts an ActionView intent whose data is Android.Net.Uri.FromFile for that file, with only the NewTask flag. Newer Android rejects exposing file:// URIs to other apps, and writing to the shared storage root is restricted, so the install step breaks. I could ask for external storage permission, but that still leaves the file:// problem. The cleaner path is to keep the download under _ParentActivity.FilesDir, still in a "Download" folder. Then I hand the installer a content URI from AndroidX FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider", and add GrantReadUriPermission alongside NewTask.

This only works if the manifest declares that provider with a paths resource that maps the files Download folder, probably under a "download" name. That needs checking. The test should look for the APK under files/Download and compare its bytes. It should confirm an outside ActionView intent was started with the content URI ending in download/zaltario.fly.apk, and that the grant-read flag is set.